When a judge's final score is revealed, it counts up digit by digit, but the number left on screen does not always match the score that was entered. The count-up stops at the last non-zero digit, so a score like "12.50" ends up shown as "12.5". This is the same whether the animation finishes by itself or is cut short when the display is stopped. The final score should always end up shown exactly as given, trailing zeros included, on both display objects when there are two. Otherwise the result the audience sees differs from the official score.

Today the code that starts the final-score display does one of two things. If the string contains anything other than digits and '.', it writes the string straight to tmpobj and, when present, tmpobj2. If the string is all digits and points and not empty, it builds a ZuiHouDefenValuesObjDy and lets the timer tick advance it through GoupZuihouDefen. When that returns false the tick only nulls m_zuiHouDefenDy and does not count it toward a refresh. When the display is stopped, the code calls GoupZuihouDefen in a loop until it finishes. In both endings the screen keeps whatever the animator last wrote. Because the count-up stops at the last digit that differs from 0, trailing zeros such as the final 0 of "12.50" never show up.

I don't want to change how the animator counts. It is simpler to always finish with a direct write of the real string. So I'll keep the score string and both target objects in fields, m_zuiHouDefen, m_zhobj and m_zhobj2, and use one routine for every way the display can end. That routine drops the animator and calls SetValues with the stored string on m_zhobj, and on m_zhobj2 when it isn't null. The non-numeric path, the natural end in the tick, and the stop path all go through it. Stopping now jumps straight to the exact value instead of spinning the animator to its end. In the tick I'll still increment count on the frame where the animation ends, so the final write is followed by a refresh. The zf.Length > 0 guard goes away. An empty string probably makes the animator finish at once and then writes the empty string, which I should confirm. m_zhobj can't be null when the routine runs, because the stop path only calls it after an animator was created, and the old code already called SetValues on tmpobj without a null check.

A test should feed "12.50" and confirm both objects end up showing "12.50". It should do this once after letting the ticks run out and once after stopping early. It should also check that a non-numeric score still goes straight to the display without any count-up.